The frame-time variable in the FPS display script is named FramesPerSec, but it holds milliseconds per frame. That misleads anyone reading or editing the display code. Rename it to say what it holds, and tidy the text assignment, without changing what the label shows.

In Update, deltaTime is smoothed by moving a tenth of the way toward Time.deltaTime each frame. It is then multiplied by 1000 into a local called FramesPerSec, which is really milliseconds, as the comment above it says. Right next to it, FPS is computed as 1/deltaTime, so one name says "per second" while holding ms and the other really is frames per second. That is easy to mix up when formatting the label, which prints the ms figure next to AverageFramesPerSecond. I'll rename the local to Milliseconds, matching the comment and the "ms" in the format string.

The temporary string variable adds nothing, so I'll assign the string.Format result straight to FPSDisplay.text. The format string and its arguments stay the same, so the label output is unchanged. The variable is local, so nothing outside Update refers to it. Behaviour is unchanged, so no new test is needed. A quick check would confirm that the label still reads "20.0 ms" for a smoothed deltaTime of 0.02.